The content-store parsing code is hard to read because its local variable names are copied from one method to the next. Methods that parse string sets, tracks, networks and picture sets all call their array `arrayBundles`. The bundle and trading-item loops call their loop variable `loadedSection`. Elsewhere, a trading-item list getter calls its list `tetrodes`. A reader scanning these methods cannot tell from a name what data it holds. That invites mistakes during maintenance. I want each name to match what it actually contains, with no change in behaviour.

Each parse method in this class follows the same shape. It reads an array from `contentStoreModel` under a key such as `KEY_STRING_SETS`, `KEY_TRACKS`, `KEY_NETWORKS` or `KEY_PICTURE_SETS`. It then loops over the nodes, builds a typed item (StringSets, Soundtrack, NetworkInfo, PictureSet, StoreBundle, TradingItem), records it in a `processedKeys` dictionary by its id, and adds one to `newContentModel`. The logic is sound. The naming is not. Every one of those local arrays except the trading-item one is called `arrayBundles`, even where it holds tracks or networks. The bundle and trading-item loops use `loadedSection` for their element, a name that probably belongs to a section parser elsewhere in the class. The names match the bundle method's locals, repeated in the other methods without renaming.

The fix is to rename the locals so each one states its contents. The arrays become `arrayStringSets`, `arrayTracks`, `arrayNetworks` and `arrayPictureSets`. The bundle loop variable becomes `loadedBundle`, and the trading-item loop variable becomes `loadedTradingItem`. Where the local is genuinely the bundles array, I keep `arrayBundles`. In the trading-item parser the array is just `array`, and I leave it alone because it isn't misleading. I could factor these near-identical methods into one generic helper, and that would remove the root of the copy-paste naming. But the methods differ in item type, id property and the `AddXToInstance` call, and a generic version would change structure well beyond a readability fix. So I keep this to renames only.

These renames are local, so the only risk is missing a use and leaving a compile error, or accidentally capturing another variable of the same name. I'll check that each method has no other `arrayBundles` or `loadedSection` reference I'm not renaming. The trading-item method builds its `TradingItem` from the loop variable twice: once for `processedKeys` and once passed to `AddTradingItemToInstance`. Both references need the new name. I'm deliberately not changing the fact that it constructs two separate instances, since this is a naming pass.

The same confusion shows up in the trading-item collection getter in another file. There a `List<TradingItem>` built from `ItemsID` via `Content.GetTradingItemByItemID` is called `tetrodes`. The meaning of that name is unclear, and `tradingItems` says what it holds, so I rename it there too. Other files are probably worth a quick look for similarly mismatched names while I'm at it.

No behaviour should change, so a test here mostly guards against accidental edits. The test would parse a content-store model containing string sets, tracks, networks, picture sets, bundles and trading items. It would then assert that each collection on the content model holds the expected entries, keyed by `SetId`, `TrackId`, `NetworkName`, `Alias`, `BundleID` and `ItemID`. It should also check that the trading-item getter returns the items matching `ItemsID` in order. A clean compile plus those assertions should confirm the rename is purely cosmetic.